The grab-idle player state is cluttered with explicit (bool) casts on Unity object references such as spawnedAimingUI, grabState.target, grabState.targetController, targetC and its Fight2D, and local component lookups. These casts add nothing over writing the object in the condition, which already runs Unity's overloaded bool check (false for null or destroyed objects), and they make the grab, aim and throw logic harder to read and review. The wanted result is the same conditions, written plainly, with no change to how grabbing, aiming, throwing or releasing behaves.

Right now most existence tests in this state go through an explicit (bool) cast. That covers the aiming arrow in spawnedAimingUI, the grabbed target and its controller in grabState, the cached targetC and targetC.Fight2D, the Animator found on the target, and the Grabbable looked up in the throw path. The casts show up in the enter-state reset, the per-frame aiming update, the arrow spawn check, ThrowEnemy, the countdown logic, the cleanup paths that release the arrow back to PrefabPool, the Grabbed_Loose trigger, and the final throw that picks between the controller and the Grabbable branches.

Nothing is broken. The problem is noise. On a UnityEngine.Object, writing if (x) already calls the implicit bool operator, and that operator is the same one the cast calls. It returns false when the reference is null and also when the native object has been destroyed. So removing the cast keeps the exact semantics, including the destroyed-but-not-null case, which matters here because grabbed targets and pooled UI can be torn down while this state still holds a reference.

I could rewrite the checks as != null comparisons instead. Some checks already use that form, for example spawnedAimingUI == null in the arrow spawn guard. But swapping to != null would invite a reader to think the behaviour might differ, and it shifts attention toward comparison semantics. Dropping the cast is the smallest edit that keeps the implicit operator. I will leave the existing == null comparison alone, since it is already Unity's overloaded equality and changing it is not part of this tidy-up.

The compound conditions need care. One mixes aimingBehavior, !startedThrowing and the target. Another mixes the target and GlobalGameParam.singleton.aimingUIArrowPrefab. The ternary in the countdown guards targetC and targetC.Fight2D before reading grabMaxTimeMultiplier. In each of these the object operands still convert through the implicit operator inside &&, and short-circuit order is unchanged. So the Fight2D access stays guarded, and the hold time still falls back to a multiplier of 1f when either object is missing. I should also confirm that every operand is a UnityEngine.Object and not a plain C# class. For a plain class, dropping the cast would fail to compile rather than quietly change meaning. These are probably Transforms, components and GameObjects, but Fight2D's type still needs a look.

No other code should need to change. The fields, PrefabPool.Release calls, animator triggers, the MeshDirectionChoose logic and the throw vector computations all stay exactly as they are. The comments about online aim sync and the timeout rule (throw an enemy, let go of anything else) still describe the code accurately.

For testing, behaviour should be identical, so the check is a regression pass. I want to grab an enemy, aim, and throw. I want to grab a plain Grabbable and throw it. I want to let the countdown expire on both an enemy and a non-enemy. I also want to destroy the target mid-grab and confirm the arrow is released and no null access occurs. A target without Fight2D should still get the default hold time.